Reading a string setting through GetStr creates the registry key whenever it is missing, because every lookup opens the key writable. A plain read should leave the registry untouched. It should also work where the caller cannot write to that hive, and it should return the default value when the key is absent.

At present GetRookKey picks the hive from the path prefix. It sends unprefixed paths to the local machine hive and then always calls CreateSubKey. That opens the key writable and creates it if it does not exist, so GetStr, which only reads, has the side effect of creating keys. It also needs write access to succeed. I keep the public GetRookKey(path) signature and behaviour, because other callers, probably the writers, rely on getting a writable, created key. Its body moves into a private overload with a writable flag. When the flag is false, the overload uses OpenSubKey(strPath, false), which returns null for a missing key instead of creating one.

A null key means GetStr would return null rather than the caller's default. So I coalesce to defaultValue after the null-conditional GetValue, and parenthesise so the cast applies to the whole expression. A non-string stored value still throws on the cast, as the comment says. GetDWORD and other readers probably have the same issue and still need a look. A test should check that GetStr on a missing key returns the default and does not leave the key behind.